Window code that sends requests and handles server replies has to cast the CMD enum every time: to ushort when sending with SendDataToServer, and to int in the case labels of the reply switch. These casts are noisy and easy to get wrong. Callers should be able to pass and match CMD values directly.

In this check-in window, the click handler builds a CCMD61000 carrying the item's id and sends it with SendDataToServer((ushort)CMD.CMD_61000, info). The reply handler switches on cmd and matches case (int)CMD.CMD_61000. The same cast pattern shows up in the window that sends CCMD30005 and in the challenge window that sends CMD_49007 and CMD_49002. The casts exist because the send path takes a ushort and the handler receives an int. Every caller pays for that mismatch, and a wrong cast would silently send or match the wrong code.

I want to fix this at the shared layer and not in each window. The idea is to make SendDataToServer and the reply handler's cmd parameter use CMD directly, and then remove the casts at every call site. That other side probably still needs a check to confirm its signatures match. Converting to the wire type should happen in one place. The calls that send no payload, like CMD_49007, need an overload that takes CMD without a body. A test should confirm that a CMD_61000 request still goes out with the same numeric code, and that its reply still reaches this case branch and shows the DILAY_CHECKIN_TIP message.